The guild member search test stops at listing the candidates found by name. Nothing checks the next step in that flow, where the user invites one of the found players. The test should continue from the search result: open a candidate's invite popup, type a comment, confirm, and check that the invite request succeeds and the popup closes. This keeps the invite path from breaking without anyone noticing.

The current test taps from the footer into the guild top, opens the member search, searches by name, and then checks two things: PopupGuildMemberSearchResult is open, and GetSearchGuildMemberResult holds only key 6. The invite that follows from that result is never exercised. I'll extend this same test rather than write a new one, because getting to the invite requires that whole tap chain, and the search result it leaves open is exactly where the invite starts. I'll rename the test so it says it also invites, and add a sentence to the comment covering PopupGuildMemberInvite and GUILD_INVITE_REQUEST.

The added taps are the candidate row's ListPartGuildMember/Buttons/Positive, then an Insert of "Join us" into PopupGuildMemberInvite/Comment, then PopupGuildMemberInvite/Buttons/Yes. After that I'll assert that GuildManager's GuildInviteReqResult equals RESULT_INVITE_REQ_TYPE.SUCCESS and that GetWindowLike("PopupGuildMemberInvite") returns null. Checking both pins down that the request really went out and got a success reply, and that the popup is closed afterwards. Whether the test server sends a successful reply to GUILD_INVITE_REQUEST for this candidate still needs checking. If it doesn't, the assertion on the result is the one that will fail.